When the adapter reconnects several times in a row, the receive loop left over from an earlier connection can still act on the adapter's current client. It may read the new link's bytes or mark the fresh link as closed. Bytes sent by the device should arrive exactly once, in order, on every connection, however many reconnects came before.

Each receive loop started by `StartReceiving` reads `client.Available`, calls `client.Receive` and polls through `SocketConnected()`. All of these go to the shared `client` field rather than the socket that loop was started for. Cancelling the old loop's source does not stop it at once, because it only checks the source at the top of each pass. Until then it can read bytes meant for the new loop. It can also hit an exception on the replaced socket and set `ConnectionState` to Closed, which triggers a spurious reconnect. I want each `ReceiveTask` to take its own socket, passed in from the connect callback, and to use it for `Available`, `Receive` and the poll. On an exception, the loop should set Closed only when its source has not been cancelled, so a link closed on purpose is not treated as a drop.

The existing test only waits for `ConnectionState == Connected` between reconnects. That proves nothing about data flow. I'll make it do 7 connections, with the device sending a zero byte on each one and the test waiting for it to arrive before reconnecting. After that it sends bytes 1 to 5. It should then see exactly twelve bytes in order and no overlapping callbacks.